The command-line driver prints the usage text whenever any ArgumentException escapes, including ones thrown by the dealership script during a tick, so real script errors look like typos. Each key command also replaces the keys already held, so combinations cannot be tried. Script errors should surface, and held keys should add up.

Today the loop catches FormatException, ArgumentException and OverflowException around both parsing and running, and answers all of them with Usage. An ArgumentOutOfRangeException from the script, such as a bad index into vehlist, is an ArgumentException, so it gets swallowed. My own nearest-vehicle lookup also throws ArgumentException when no such model is in the world. I will narrow the filter to FormatException and OverflowException. I will make the lookup throw FormatException so that case still prints usage. The key command now assigns a new one-element array to pressed, which drops any earlier key. I will append with Concat instead.

Enum.Parse throws ArgumentException for an unknown key name, and that will no longer be caught. That path needs a look. I also need to confirm where pressed gets cleared, probably after a tick, so keys do not pile up forever. A test should show a script exception ending the run rather than printing usage, and two key commands together reaching the script as both held.